The partial `clsFaDB` files no longer build together cleanly. Several of them declare the same `LengthPrice` constant, and table fields such as `dtPackaging` and `dtPriceKala2` are declared inline next to their load methods. Each file also spells the `EnSqlType` members differently (`int_`, `Int`, `EnShortInt`, `bigInt`, and so on).

I want this file to stop declaring shared members. It should also use the `EnSqlType` naming that now follows SQL type keywords. Its text columns should be Unicode, since they hold Persian text. The goal is one consistent schema vocabulary across all table definitions.

This file builds the column layouts for the packaging, pallet, pre-estimate, premium, pricing and price-pattern tables by calling `AddColumnToDT` once per column. Right now it does two more things:
- It declares a public `DataTable` field just above each load method.
- It declares `LengthPrice = 19.3` just before the `dtPriceKala2` builder.

Other partial files of `clsFaDB` carry their own `LengthPrice` with the same value, and C# does not allow one member name twice in a partial class. That alone is a build error. The table fields are probably meant to live in one central declaration as well. I still need to confirm that `dtPackaging`, `dtPalette`, `dtPeshbeniSang`, `dtPremium`, `dtPremiumAnbar`, `dtPriceAnbardari`, `dtPriceFormul`, `dtPriceList`, `dtPriceKala2` and `dtPricePattern`, plus one `LengthPrice`, are each declared exactly once somewhere else in the class. Otherwise deleting them here just swaps one compile error for another.

The second problem is the type enum. This file uses `EnSqlType.int_`, `varchar` and `float_`. The sibling files use `Int`, `BigInt`, `EnShortInt`, `EnByte` and `Char`, so nobody agrees on the member names. The enum is moving to SQL keyword names: `@int`, `nvarchar`, `numeric`, `smallint`, `tinyint`, `bit`, `bigint`. Those names map directly to the DDL. I follow that scheme here rather than adding aliases to the enum. Aliases would keep the drift alive, and so would a helper that maps old names to new ones. The `@` prefix on `int` is only needed because `int` is a C# keyword.

Not every rename is cosmetic.
- **Text columns.** Turning every text column into `nvarchar` changes the stored type. Examples include `Name`, `Makan`, the date strings, `PaletteNo`, `CodeSang`, `typeHesab`, `ListName` and `Title`. Persian text in a non-Unicode column depends on the collation, so `nvarchar` is the right choice.
- **Date columns.** The dates stay as 10-character text. Range comparisons on `FromDate`/`ToDate` therefore still work on strings, exactly as the existing comments say.
- **Decimal columns.** Moving `FromValue`, `ToValue`, `Value`, `price1` and `price2` from `float_` to `numeric` changes the arithmetic from approximate to exact decimal. They keep the length argument of 8. I need to check how `AddColumnToDT` reads a length for `numeric`. The sibling files pass 19.3 or 18.6 for precision.scale, so a bare 8 may give a narrow precision with no scale. That could truncate fractional prices and premiums, so it deserves a close look before I trust it.

Existing databases are the main edge case. If the schema sync compares declared types with live columns, it will now try to alter `varchar` to `nvarchar` and `float` to `numeric`. That needs data conversion, and it may fail where values don't fit the new precision.
- The defaults stay as they are: `('')`, `((0))`, `((-1))`.
- `dtPriceList`'s dates still default to `((0))` rather than an empty string, which is odd but unchanged.
- The foreign keys are unchanged, for example `PackID` to `packaging.ID` and `Premium_ID` to `Premium.ID`. Each key column's type must match its target, and both sides are `int` after the rename.

Beyond this file, every other partial and caller still using the old member names has to move in the same pass, because the old names presumably go away.

A test should pin the following down:
- The project compiles with a single `LengthPrice` and one declaration per table field.
- Each load method produces the expected SQL types: `nvarchar(50)` for `Name`, `int` identity for the `ID` columns, and a `numeric` of a specific precision and scale for the price and premium values.
- Generated DDL for a fresh schema and the sync against an existing one both succeed.
- Persian text round-trips intact through an `nvarchar` column.